The image window's zoom layout routine is called `ayt`. Its parameters are `a` and `b`, and only a comment says which one is the client area and which is the image. Every call site passes two tagSIZE values read at raw offsets, so a reader can't tell what the function does or whether the arguments are in the right order without looking back at that comment. The routine should have a name that says it sets the zoom, and its parameters should say which size is the client area and which is the image. Behaviour must not change.

Right now `ayt` does three things. It stores the zoom as a double at offset 520 of the ImageDisplayWnd. It multiplies the image size by the zoom and truncates to int to get the zoomed width and height. It centres that result in the client area by storing (client − zoomed) / 2 at 548 and 552, and the width and height themselves at 556 and 560. It has two callers. The WM_SIZE branch (case 5u) first records the new client size at 536/540, then re-runs the layout with the current zoom read from 520. The fit routine computes a zoom from the client size and the image width and height, then calls the layout and invalidates the window. The only problem is readability. `ayt` and `a`/`b` carry no meaning, so the function's header comment has to spell out which size is which.

I'll rename the function to `SetZoom` and its parameters to `clientSize` and `imageSize`. The header comment then only needs to say that the zoomed image is centred in the client area. Callers already pass the struct at 536 first and the one at 528 second. The struct layout comment elsewhere describes 536 as the client area and 528 as the image size, so the new names match the order already in use. No call site needs reordering.

I'm not going to wrap the raw offset accesses in named accessors or rework the layout into a struct with fields. That would be a much bigger change touching every user of ImageDisplayWnd, and this is a naming pass only. The same kind of renames are being made in neighbouring code (`zt`, `zq`, `abm`, `aar`, `aby`), so I'm following that approach. Every caller has to be updated, and so do the file's top comment and the ImageDisplayWnd layout comment in the other file, since both mention `ayt` by name. I'll search the project for any remaining references so nothing still uses the old name.

Behaviour has to stay byte-for-byte the same. That covers the truncating int casts, the integer division by 2, which rounds toward zero, and negative offsets when the zoomed image is larger than the client area. A test should lay out a known image and client size and check the values at 548 through 560. It should cover an odd difference, to pin the halving, and a zoom large enough that the image overflows the client area.